When an administrator sets a user's password from the user management, the service resets it even if the membership provider would refuse it as too weak. The account is left in a bad state. It should report the password as too weak and keep the old one, as the change-password dialog already does.

Today the test pins that ChangePassword with "Abc#12" under the shipped settings returns NewPasswordTooWeak and that the old password "Admin#123" still works (the check returns PasswordExpired, not a credential failure). ResetPassword, which the user management uses, is not covered. In the service, the provider probably validates the new password only after the reset has already started, so a refused password does not return a clean too-weak result before anything changes. I want ResetPassword to check the length and non-alphanumeric minimums up front and return NewPasswordTooWeak. The callers then need to look at the status and not assume success: the user-profile dialog should try the password first and stop with the too-weak message, and the temporary-password dialog should treat any non-success as failure.

In this test I add an assertion that ResetPassword("Abc#12", "administrator") yields NewPasswordTooWeak. I place it before the existing CheckCredentials with "Admin#123", so that check also proves the reset left the old password in place.